The `ShowCarObj` method on `RunningPanel` has parameters named `tag` and `flag` that say nothing about their roles. Readers and callers must trace the body to learn that one toggles visibility and the other's sign mirrors x. Clearer names and matching docs would make the method easier to read and call correctly.

`ShowCarObj` takes a bool `tag` that ends up in `carObj.SetActive`, so it only decides whether the car object is visible. It also takes a float `flag` whose value is used only through its sign: when it is below zero, the screen x is set to `Screen.width - x`, otherwise to `x`. The doc comment describes this in terms of "a negative flag", which is as vague as the parameter name. I rename `tag` to `show` and `flag` to `depth`, since the value is probably a depth-like quantity whose sign picks the side of the screen. I also update the comment to match.

This is purely a rename. The comparison, the mirroring, the screen-to-world conversion and the `SetActive` call keep their logic. Positional callers are unaffected, but any caller using C# named arguments (`tag:` or `flag:`) would stop compiling, so call sites still need a look. No behaviour changes, so existing tests of the mirroring at a negative value and of visibility toggling should pass unchanged.